When the game starts, only level 1 is open, even if the player has already won later levels. Their stored unlock state is ignored. A level that is stored as unlocked should stay open on the next launch, and a still-locked level should stay locked.

Today GameManager sets isLevel1 to true and leaves isLevel2 through isLevel5 at their default of false. Every fresh instance therefore shows later levels as locked, whatever PlayerPrefs holds. The fix is to seed each flag from its stored lock: "isLevel2" for level 2 and "isLevel3Locked" through "isLevel5Locked" for the others. The key names are uneven, so level 2 needs care. The values are negated, because they record "locked". A missing key should default to true, meaning locked, so new players still start with only level 1 open. I read the values in the field initializers rather than in the map scene, so every reader of GameManager.Instance sees the same state.

The test writes "isLevel2" as false and "isLevel3Locked" as true, builds a new GameManager, and loads scene 4. It then steps to level 2 and expects playBtn enabled, and steps to level 3 and expects it disabled.